The old-settings input dialog asks for a server address and an organization number, but its fields and submit button have no control names. Automated tests driving the back-office forms cannot fill in or click these controls reliably by name. The wanted outcome is that each of them can be found by a stable name.

OldConfigInputBox builds its controls in code: a TextBox `_server` of width 250, a NumericUpDown `_number` with Maximum set to int.MaxValue, and a Submit button whose caption comes from Properties.Resources. None of these sets Name, so something outside the form can only find them by position in the panel or by the localized text. Both of those are brittle, and the text changes with the resource culture. The new test harness addresses controls by name and passes values as pairs like "PasBox=wrong", so it needs names on these controls.

I'll add fixed, culture-independent names in the initializers: "Server", "Number", and "Submit". Width, Maximum, Text and the Click handler stay as they are, so behaviour does not change. ChainForRegServersInputBox gets the same treatment, with "Submit" on its button as well. "Submit" repeats across dialogs, which is probably fine if lookups are scoped to the open form, but that needs a check. A test should fill Server and Number by name, click Submit, and assert that the values come through.